The trend graphs window is missing. Its button does nothing, and the real-time power readings are never kept, so there is nothing to plot. We want every incoming real-time reading recorded so active and reactive power since connecting can be graphed over time. Separately, firmware update should be reachable from the hidden Ctrl+Shift+F12 service mode.

When a real-time data event arrives, Main parses it with Parser.ParseRealTimeData and calls UpdateRealTimeData. After that the reading is dropped. A trend view needs a history, so right after updating the display I record each reading with its timestamp, DateTime.Now, and its PowActive and PowReactive. Storing in this handler, and not in the graph window, means history builds up from the moment of connection even while the window is closed. The store splits positive and negative values into imported and exported, and it locks the shared collection, because the window's timer reads that collection while the comms handler appends to it. I should check that AllValuesSinceConnection is cleared on a new connection. If it is not, the plot would mix sessions.

Main_KeyDown already reveals the speed selector and the reboot button on Ctrl+Shift+F12. I make updateFirmwareToolStripMenuItem visible there too and update the comment to list it. As before, nothing hides these items again. A test should check that one real-time event adds exactly one value with the correct sign split. It should also check that the key combination shows the menu item.